The members of the top-anchorage settings on the column core hatch have been given descriptive names. The loader now fills the bar-size threshold as Kind3, and the per-side plate kinds have new names too. The column detail code that picks an anchor plate or a bent hook for each top bar still uses the old short names (KEI, EN, D1, U2 and so on), so the project no longer builds. That code needs to use the new names and still choose exactly the same anchorage kind for every bar and flag combination as it does today.

The block in DetailColumn decides teichakuKind for each top bar CTeityaku(k). If Tkei is below the threshold stored on FileFormat.ColumnCoreHatch.Teichaku.Top, or the flag's ones digit is 8 or 9, the kind is 0, which means a bent hook. Otherwise it switches on the hundreds digit. A single side (100 down, 400 up, 200 right, 800 left) with ones 1 or 2 takes that side's first or second setting. A combined side (300, 900, 600, 1200) takes MinPositive of the two first-side settings when ones is 0, the first side when tens is 20, and the second side when tens is 10. Any other hundreds value takes the EN setting. A nonzero result gives an anchor plate.

The need comes from the settings structure. The database reader now writes the Teichaku_Top_KEI column into Teichaku.Top.Kind3, and the other members have probably been renamed to DownFirst, DownSecond, UpFirst, UpSecond, RightFirst, RightSecond, LeftFirst, LeftSecond and Number in the same pass. This file still refers to KEI, D1, D2, U1, U2, R1, R2, L1, L2 and EN, so it stops compiling. Other files are moving to new member names at the same time, for example the job writer's stiffener and SSSSTA fields and the YoriRC fields in the reader. This is one piece of that wider renaming.

I could keep the old names as alias properties on the structure and leave this file alone. But that leaves two names for every setting, and the reader already writes through the new names, so the aliases would only hide the inconsistency. Updating the references here keeps one name per value. The logic stays exactly as it is, including the MinPositive calls, the tens selection and the Case Else fallback. Only the member names change.

The real risk is a wrong mapping. Every one of these members is an integer, so if I paired D2 with DownFirst, or L1 with RightFirst, it would still compile and quietly put the wrong plate on some bars. The pairs have to be exact. D1 becomes DownFirst and D2 becomes DownSecond, and the same pattern holds for U, R and L. KEI becomes Kind3 and EN becomes Number. In the combined cases only the "First" members appear, and the order of the MinPositive arguments should stay as it is (down or up first, then right or left), even though the minimum does not depend on order. Kind3 is an unclear name for a bar-size threshold. I will keep it anyway, because the reader already uses it.

Beyond this file, any other code that reads Teichaku.Top, such as the bottom-anchorage logic or the writers and readers of the hatch file, probably needs the same renames and still needs a look. Searching the solution for ".Top.D1", ".Top.EN" and ".Top.KEI" should turn up whatever is left. The reader's switch also has a Teichaku_Top_EN case whose target should become Number, and that needs checking as well.

A test should give every Top member a distinct value and then check teichakuKind across the flag space. That means each single side with ones 1 and 2, each combined side with ones 0, tens 20 and tens 10, an unlisted hundreds value for the fallback, ones 8 and 9, and a Tkei just below and exactly at Kind3, where the strict less-than means the boundary value does not fall back to a hook. Because every member has a different value, any swapped name shows up as a wrong result.